If the player quits while a text box from using the scissors or the lit matchbox is still waiting, the items and flags from that use are lost on continue. Item 6/20 are already gone, but item 7/21 never arrive. Quitting mid-text must keep what the player already earned.

Today OnClickDetail_ScissorsUse and the Room1 item-20 handler remove item 6 or 20 at once through LostItem. The "used" flag, the new item 7 or 21, and its get flag are set only by lines inside the event script. Those lines run only as the player taps through the text. A quit while a text still waits (GameScript.eventPause true) therefore saves a bag with the old item gone and the new one missing. I am moving the flag and GetItem calls ahead of StartEventMode so they happen at once, and leaving the script only to show the window, sound and text. This is better than trying to save or replay the pending script on quit.

The test I am adding chains both cases. It cuts with item 6 in Room2Detail1, goes back to Room1, and uses item 20 on the match box. Then it asserts eventPause, quits, and continues from the title. It pins the bag at 1, 7, 21 and checks that item6Use and item20Use are both true. The Play helper should probably clear leftover event lines between sessions, or the reloaded game could replay them.